Every call to Encrypt and Decrypt creates a DES provider and an encryptor or decryptor, and neither is ever disposed. Each call leaves these objects, which hold native resources, for the finalizer to clean up. Code that encrypts or decrypts often can build up these objects for no reason. Both methods should release them as soon as each call ends, even if the call fails. The strings they return must stay exactly as they are, so values already stored still decrypt.

Today Encrypt turns the UTF-8 bytes of the input into a base64 string. It does this through a fresh DESCryptoServiceProvider and the ICryptoTransform from CreateEncryptor(Key, IV). Decrypt does the reverse with CreateDecryptor. Both the provider and the transform are IDisposable, but neither method disposes them. They are only released when the finalizer runs. The cleanest fix is to scope both objects to the call with stacked using statements: the provider first, then the transform, and the TransformFinalBlock call and the return inside the inner block. A return inside a using still runs Dispose after the result is computed, so the value is unaffected.

I could instead keep one provider in a static field and reuse it. I won't, because it would add shared state and questions about reuse across threads for little gain. Scoping per call keeps the methods self-contained. The existing comments between the two statements can stay. If TransformFinalBlock throws, for example on bad padding in Decrypt, both objects are still disposed. The Convert.FromBase64String call runs before anything is created, so a malformed input allocates nothing. Key, IV and the algorithm stay the same, so the output should be byte-for-byte identical. Hash probably deserves the same look, but I'm leaving it alone here. A test should pin a round trip, Encrypt then Decrypt, back to the original text, including non-ASCII characters. It should also check that a known input still produces the same ciphertext as before.